Importing a bill Excel sheet crashes when a quantity, price or total cell holds a "+"-joined expression with a part that is not a number, for example a trailing "+", an empty piece or stray text. The import also crashes while building its "match failed" message when the failing column is unknown or cannot be found among the constraints. In both cases the user gets an unhandled exception instead of a finished import or a readable error pointing to the sheet and row. Such cells should be handled without crashing, and type-mismatch errors should always produce the normal error message.

When a cell in column columQ, columP or columT contains a "+", the import converts the cell to a string, splits it on '+', and adds up the pieces with double.Parse. Any piece that double.Parse rejects throws a FormatException straight out of the loop and the whole import fails. That covers an empty piece from "3+" or "+5" or "2++3", a space-only piece, and text. The user gets no row or sheet information. The sums for quantity, price and total are meant as a convenience, so one malformed piece should not break everything.

I'll switch each of the three loops to double.TryParse into a local part variable and add part to the sum. A failed parse leaves part at zero, so bad pieces are skipped and the valid ones still count. I considered raising a MATCH_FAIL error for the row instead. But these loops run outside the type-mismatch reporting path, and an empty piece from a stray "+" is clearly harmless, so treating bad pieces as zero is the smallest fix that keeps the import going. A typo like "1O" will silently count as 0. That is a known trade-off. TryParse uses the same current culture as Parse, so valid numbers read as they did before.

The second crash is in the isTypeMatchFail handling, which appears in two places: inside the inner loop and after it. The code looks up errorRowsColumn in dicExcelConstraint.Values with FindIndex and then indexes dicExcelConstraint.ToList() by the result. If errorRowsColumn is null, Contains probably throws. If nothing matches, FindIndex returns -1 and the indexer throws. I'll return -1 when errorRowsColumn is null or empty, and use string.Empty for the column name when the index is negative. The message then still names the sheet and row, just without a column. Both occurrences need the identical guard.

Tests should cover a quantity cell like "2+3" (sum 5), "2+" (sum 2), and "2+abc" (sum 2), plus the same for price and total. They should also cover a type mismatch whose errorRowsColumn is empty or absent from the constraints. That case should return MATCH_FAIL_OTHER with the sheet and row in DicError rather than throwing.